The app talks to its backend through many hard-coded full addresses scattered across pages and helpers, and they don't all agree on the host. Every backend request, including the task-creation help text on the VK task page, should come from one shared base address so the server can be changed in one place.

This page keeps a const UserApiBaseUrl with a fixed host plus "api/userapi/". It passes that full userapi URL to GetCreatingTaskHelpRequest.GetCreatingTaskHelp for the help alert. Other pages call the same helpers with their own literal hosts, so pointing the app at another server means hunting down every string. I'll build everything from one base address held on MainMdp. A const can't depend on that value, and a static readonly would freeze it when the type is first touched, so UserApiBaseUrl becomes an expression-bodied static property that reads the current base each time.

Across these call sites the helpers now take the bare base address rather than a prefixed path, so here I pass the base directly instead of UserApiBaseUrl. That assumes the helper appends its own route, which I still need to check. I fully qualify the call with global::Utils, probably because inside AndroidApp the name Utils could resolve to something else. Concatenation only works if the base ends with a slash, so that is worth checking. A test should assert that the resolved help URL and UserApiBaseUrl both start from the configured base.